The group headings in the NR ModAcc tier-2 attribute grouping are written out twice. They appear once as named constants and again as literal strings used as the keys of _tier2TagsByGroup. The doc comment on the constants even warns that a rename has to touch both places to keep them equal. That is easy to get wrong, and a mismatch would silently split or orphan a group. The wanted outcome is that each heading is defined in exactly one place, so renaming a group heading is a single edit.

Right now the class declares private string constants for the group headings, such as FFTWindowGroup set to "FFT Window", plus AveragingGroup, CompositeResultsGroup, IQImpairmentsGroup, NoiseCompensationGroup, ShortFrameGroup, TransientGroup and AdvancedGroup. The dictionary initializer for _tier2TagsByGroup ignores those constants and spells out the same text as literals: "FFT Window", "Averaging", "Composite Results", "I/Q Impairments", "Noise Compensation", "Short Frame", "Transient" and "Advanced". The comment on the constants openly admits the duplication. If someone changes one copy and not the other, any code that looks up the dictionary by constant would probably miss its group without any error.

The fix is to use the constants as the dictionary keys and rewrite the comment to say they are the headings used as keys. I could go the other way and delete the constants, leaving only the literals. But the constants are probably referenced elsewhere in the class, so keeping them as the single source is the smaller, safer move.

Some entries already key off fields rather than literals, such as the auto-level-for-EVM group built from Strings.AutoLevelForEvm. The first entry, which uses the empty-header tags, has a key I don't need to change. I'll leave both alone.

I need to confirm each constant's value matches its literal exactly, including the slash in "I/Q Impairments". Otherwise this turns into a behaviour change instead of a pure refactor. I should also check that no key now collides with another key, because a duplicate key in a collection initializer throws at type initialization.

A test should assert that _tier2TagsByGroup contains each heading constant as a key and that the key order is unchanged. It should also confirm that each key maps to the same attribute tag list as before.